EDat still uses the old DataAtt.DataTypes names (imageblob, fileblob, relationid). The project-wide renaming of object types, relation types, roles and data types has moved past them. The file needs to follow the renamed enum so it builds again. Which attributes count as blob-backed, and the type stamped on relation-backed records, should stay the same as before.

In the attribute loop, EDat picks out image and file blob attributes by checking att.C against DataTypes.imageblob and DataTypes.fileblob, and it collects their ids into att_ids. Later, for each relation whose idP matches an attribute id, it gives that attribute a new DataRec with dt set to DataTypes.relationid and v set to rel.idC. The DataTypes enum is being renamed along with ObjTypes, RelTypes, roles and categories in other files. So these members have to move to the new names: ImageBlock and AttachmentBlock for the blob check, and Numeric for the relation-backed record.

The mapping is the step to get right. I am taking ImageBlock and AttachmentBlock as the direct successors of the blob types. Relation ids have no dedicated member anymore and go to Numeric. I still need to check that Numeric and relationid share the same underlying value, because stored dt values and any code that branches on dt == relationid elsewhere would behave differently if they don't. A test should confirm that image and attachment attributes still end up in att_ids, and that relation-backed DataRecs carry rel.idC under the expected type.